A pooled hotspot trigger icon keeps its `OnFeatureTrigger` handler after the hotspot unloads. When the pool hands that icon to another hotspot, confirming it can still fire the old element's trigger. Returning an icon to the pool should leave it with no leftover subscribers, so only its current owner reacts.

Today this element subscribes `OnFeatureTrigger` to `triggerIcon.interactiveConfirmedEvent` while loading. The comment beside that line admits `Unload` never removes the subscription. A recycled icon therefore carries a stale delegate to an element that is already back in the pool. The image box hotspot has the same flaw with `CloseRequestEvent` and `OnFeatureClose`.

I could add a matching `-=` in each owner's `Unload`, but every pooled consumer would have to remember it. I'd rather make the icon's `ResetValue` drop its event subscribers, and have `Unload` reset the icon before `AddToPooling`. That clears every owner's handler in one place, and the new menu box hotspot already follows the reset-then-pool pattern. I still need to check that this `Unload` actually calls `ResetValue` before pooling, and that the icon does not rely on that event for its own internal wiring. Clearing it would wipe that wiring too.

I'll update the comments to match. The `NetCommunication` using looks unused, so I'll drop it, pending a compile check. A test should load hotspot A, unload it, then load B on the same pooled icon and confirm it. Only B's trigger should run.